When an environment export configuration is built from user-defined settings, the user's locale override is dropped, so exported environments ignore the locale the user chose. Every user setting, the locale override included, should carry over into the export configuration.

SetBase takes a UserDefinedEnvironmentExportConfiguration and copies its settings onto this configuration, including EnvironmentInformation, RevertInstallationOnError and IncludeBinaries. LocaleOverride is never assigned, and the method's own summary says it is lost. Anything downstream that reads LocaleOverride from the export configuration therefore sees its default, not the user's value. The fix is one more assignment in SetBase alongside the others, plus a summary that says every user setting is copied. Copying it here keeps all user-to-export mapping in one place, rather than having callers patch the value in afterward.

The assignment copies whatever the user object holds, so an unset override probably passes through as unset rather than turning into some default. A test should build the export configuration from user data with a non-default LocaleOverride and assert the value arrives unchanged. It should also check that the fields already copied still come through. Whether the type of LocaleOverride needs a deep copy still needs a look.